The napalm weapon no longer builds against the reworked gameplay APIs. Characters, effects, area detections and magazines have been reworked, and the napalm weapon still uses their old names: the dead flag, the death event, the effect start, stop and finished hooks, the detection on/off switch, and the magazine capacity. Every weapon must now also report which weapon it is, as the machine gun already does. Napalm should compile again and behave exactly as before: ground fire areas, non-stacking sticky fire, pooled effects, cleanup on death, and the improved-ammo upgrade.

Today the napalm weapon drops fire areas and sticks burning effects on characters. Sticky fires are kept in _activeStickyFireEffectByCharacter, so a character never gets two fires. Each StickyFireEffect returns its fx to the pool when the target is already dead, follows the target's hit point, and runs a damage-over-time timer and a total-duration timer. The ground fire (FireEffect) toggles its TriggersAreaDetection off and on every tick to restart detection. When the area ends, it switches the detection off and destroys it. The improved-ammo upgrade raises the magazine capacity.

The cause is purely an API shift underneath. Hittable now exposes IsDead as a property and death as eventOnObjectDie, a registrable event whose handlers take only the Hittable. The old onDieEvent with (AbstractGameEntity, DamageProperties) is gone. The effect classes now use StartFx, StopFx and fXEndEvent where napalm still calls Playing, Kill and fxFinishedPlayingEvent. The machine gun already uses fXHitEvent in the same family. The detection's switch is EnableTrigger rather than Enable. Magazine capacity now sits in magazineProperties.maxShells. AbstractWeapon also expects an override of Type, and the machine gun returns EWeapon.E_MACHINEGUN for it.

I will do a straight rename in place rather than rework the logic, because the behaviour is correct and only the call sites are stale. The death handler is the one spot where the signature really changes. It never used its parameters: it matches on the captured ch by ReferenceEquals against kv.Value.target. So moving to Register with a Hittable-only delegate keeps the same lookup, and I will ignore the sender. The enumerator loop still has to break right after Remove, since changing the dictionary invalidates the enumerator. For Type I return EWeapon.E_NAPALM, in the same place the machine gun puts its override.

Edge cases I need to keep in mind. Apart from the dead-target case, the fx only goes back to the pool through fXEndEvent. So StopFx, called from TotalTimerHasEnded and from the death handler, has to end up raising that event the way Kill led to fxFinishedPlayingEvent before. Otherwise sticky fire and ground fire effects leak out of the pool. I need to check the effect class for this. NapalmTick counts on EnableTrigger(false) followed by EnableTrigger(true) restarting a detection pass. That needs a look too: TriggersAreaDetection now keeps its own in-zone bookkeeping and drops dead hittables itself. For the magazine, I should confirm whether writing maxShells only changes the cap or also refills, because the old ammoMax setter may have behaved differently.

Nothing else in this file needs touching. Other weapons are being ported the same way, such as the machine gun's reload time and its E_RANGE_IMPROVED upgrade name in the slide-zone base. The anonymous death delegate still cannot be unregistered, just as with the old += form. I am not changing that here, but it is worth a look later.

A test should pin down these behaviours. Type returns E_NAPALM. The improved-ammo upgrade sets magazineProperties.maxShells to the upgraded capacity. A sticky fire on a dead target goes straight back to the pool. A second StickFire on the same character adds nothing. When the character dies, its entry leaves the dictionary and its fx is stopped. When the total timer ends, the fx is stopped, the dot timer stops, and the fx comes back to the pool through fXEndEvent. A ground fire's detection is switched off and destroyed when the area expires.